Across the warehouse terminal forms, the Enter-key handlers for the parti, lot and serial fields decide where focus goes next by comparing sto_detay_takip against the bare numbers 1, 2 and 3. It is hard to tell which tracking type each number means, and the meaning is repeated in many forms. These checks should read as named tracking types, with the same focus behaviour as today.

Today each form's key handlers test sto_detay_takip against raw integers. In the parti field handler, 1 sends focus to txtMiktar and 2 sends it to txtLotNo. The lot handler moves to txtMiktar only for 2, and the serial handler moves there only for 3. Their meaning lives only in comments like "seri" or "partilot", and those comments are missing in several places. The same pattern is copied across many forms, so a reader has to guess the numbers each time, and a typo would go unnoticed.

I'll compare against an enum, Terminal_StokDetayTakip, with members PARTI, PARTI_LOT and SERI. Its integer values must be exactly 1, 2 and 3, because sto_detay_takip stays an int and I cast each member with (int) at the comparison. Changing the field's type would reach into wherever it is loaded, which probably means a data source that still needs a look. Every form with these handlers has to change the same way, including ones not yet checked. A test should check that the enum values stay 1, 2 and 3, and that the focus order is the same for each tracking type.